The maintenance and update-version popups show no explanatory text, so a player who is blocked at login does not learn why. Each popup should show a localized message saying the game is under maintenance or that a new version is out. Tests should check that message, and also that a bare phone number logs in with the device's country code.

PopupMaintenance.Init sets Closable to false and wires ButtonRetry. PopupUpdateVersion.Init wires ButtonUpdate to open the localized URL. Neither sets the LabelText child, so its contents depend on whatever the prefab holds. I will set LabelText from Locales in each Init, using the keys "PopupMaintenance.Text" and "PopupUpdateVersion.Text". I am doing this at runtime rather than writing the text into the prefab so the message follows the active locale, the same way the update URL already does. The locale files need those keys with the English texts the tests expect. I still need to confirm those entries exist.

In the login tests I will assert on session.Player.Show(), checking that it contains "LabelText: The game is under maintenance." and "LabelText: A new version of the game is out." after each popup appears. I am also adding a test that enters "600123456" with no prefix. It should pin down two things: that "US-600123456" is saved in PlayerPrefs under "savedEmailOrPhone", and that a server user exists with AccountKitCode "accountkit-code:US-600123456". This probably relies on the test environment reporting a US device country. Separately, I will make the game-info wait also check that the label shows "LabelType: Individual game".